Timestamps written into SQL text come out wrong when the application runs under certain regional settings. The audit purge, the per-table audit cleanup and the default-value literal for DATETIME columns all build date strings that follow the user's culture. On machines with a non-Gregorian default calendar or a different time separator, Postgres then gets malformed or wrong dates. Rows get deleted by the wrong cutoff, or statements fail outright. These literals should always come out in the same fixed ISO-like shape, whatever the machine's culture.

In this file, the DATETIME default literal formats DateTime.MinValue.ToLocalTime() with "yyyy-MM-dd HH:mm:sszz". The audit purge formats deleteOlderThanThis with "yyyy-MM-dd 00:00". The per-table variant formats every dictionary value, plus the fallback in its else branch, the same way, inside a case expression. None of these passes a format provider, so the current culture applies. In a custom format string, ':' is not a literal. It is replaced by the culture's time separator. The year and month also come from the culture's calendar, so under a culture whose default calendar is non-Gregorian (Thai Buddhist, for instance) the year would be far off. The text looks like a fixed layout, but it isn't.

The narrow fix is to pass CultureInfo.InvariantCulture at each of these ToString calls and keep the format strings exactly as they are. Postgres already accepts that output, and it avoids changing the literal's shape. I reject two alternatives. Switching to the round-trip "o" format would change the text and the fractional or offset handling that callers may rely on. Forcing the thread culture at startup is something a library shouldn't do to its host. The same pattern exists elsewhere: the audit range pickers, the Linq translator, the entity literal builder, the migration writer, SetTimeStamp, table and field helpers, and the Convert routine. All of those need the same treatment so the behavior is uniform. Date-only calls formatted with "yyyy-MM-dd" elsewhere deserve a look too.

A test should set CurrentCulture to one with a non-Gregorian calendar or a non-colon time separator. It should then assert that the purge SQL, including each per-table when branch and the else branch, contains the exact expected Gregorian "yyyy-MM-dd 00:00" text. It should also assert that the DATETIME default literal keeps colons and a four-digit year 0001.